Several identifiers across the pet game's scripts are misspelled or misleading. Examples are startRatate, IsMouseOveUGUI, currnetCoins, UpdataUIState, DelectCouplingCat and TimeTicksToScened. The swipe deltas in PlayerAniController are also called HeadX and HeadY, although they measure any horizontal or vertical drag, not anything about the head. These names make the code harder to search and read, and they invite new typos when people copy them. The names should be spelled correctly and should say what they hold, and behaviour must stay exactly the same.

In PlayerAniController, Awake stores the local rotation in startRatate, and ResetPlayerStartPos restores it from there for every type except Kids and Wolf. The input handler returns early when PlayerPrefsKey.IsMouseOveUGUI is true. On release it computes HeadX and HeadY from TouchBegin and picks animation 5, 6 or 7 when a drag passes 80 pixels on an axis, with horizontal checked first. None of this logic needs to change. Only the names are wrong: startRatate is a typo, IsMouseOveUGUI drops a letter, and HeadX/HeadY suggest a head-relative value when they are plain swipe deltas. I'll use startRotate, IsMouseOverUGUI, SwipeX and SwipeY.

The private field and the locals rename freely. IsMouseOveUGUI is public static on PlayerPrefsKey, so renaming it means updating its declaration, the doc comment on IsMouseOverUI that mentions it, and the PlayerPrefsKeyTests assertions. I'm not adding a forwarding alias under the old name. The project is small enough to fix every caller, and a leftover alias would keep the typo alive. While I'm in there, the same cleanup applies elsewhere. currnetCoins in AddGameCoins becomes currentCoins, and UpdataUIState becomes UpdateUIState along with its caller in AnimalCoupling. DelectCouplingCat becomes DeleteCouplingCat at every call site, and TimeTicksToScened becomes TimeTicksToSeconds.

The rename of startRotate wouldn't matter to serialization, because it's private and not marked for serialization. I should still probably grep for string-based lookups such as SendMessage or reflection on these names before renaming. The existing test already pins the behaviour of the UGUI check: false normally, true just after MoreCloseTime, and false again after 0.6 s. It only needs to compile and pass under the new name.